When a leader's buffs are cleared, its stats are reset to the cached baseline. The leader then shares that baseline object, so any later stat change also rewrites the baseline, and the next reset no longer restores the true values. Each reset should start from an untouched baseline.

In both buff-clearing paths of LeaderAction, the code first removes entries from GetBuffList. It then sets base.pLeaderData.Datas directly to this.CachedLeaderData before calling setObjectColor. That is a reference assignment, and the existing comment says so. Once the leader holds the cached instance, any buff, damage or stat tweak written through pLeaderData.Datas changes CachedLeaderData as well. The baseline therefore drifts, and later resets bring back already-modified stats.

The fix is to give Datas its own fresh CombatUnitAbilities_InGame and fill it from the cache in both places. I also need to update the comment in the first one. I am relying on CopyTo filling the receiver from its argument, as the new comment states. The name could be read the other way, so I still need to check its direction. If it ran the wrong way, it would wipe the cache with a default object. I also need to check that CopyTo covers every field, including nested collections, so no shared references remain.

A test should reset the leader, change a stat, reset again, and assert the original value comes back.